When an existing pattern is updated, its detail lines get IDs starting at StartNumber + 1, so StartNumber itself is never used. That leaves a gap in the numbering on every update. On an update, the first line should take StartNumber.

Today `PatternDetailId` is computed as `PatternIdAutoNumberDTO.StartNumber + k + j + 1` with `k` always 0. That suits an insert, where StartNumber goes to the header and the lines follow from StartNumber + 1. On an update no header number is reserved, yet the same formula still skips StartNumber. So each update throws away one number from the reserved block.

The smallest fix is to make `k` depend on whether this is an update. I take `PatternId == 0` to mean an insert and keep `k` at 0 there. Otherwise `k` becomes -1, so line j gets StartNumber + j. I'd rather do this than write a second formula, because the loop and the serial-number logic stay untouched, and the comment just needs to say the lines start at StartNumber on update. I still need to check that the number of IDs reserved for an update matches the detail count and does not include a header slot. If it did, the last reserved number would now go unused. A test should check that an update with StartNumber 800 and two lines gives 800 and 801, and that an insert still gives 801 and 802.